In the spot-the-difference puzzle, the local holding the loaded find animation resource is named `finFitAnimRes`. The name is unclear and does not say what the resource is for. It should be renamed to say that this is the animation for finding a spot, so the setup code reads clearly.

The puzzle setup loads one resource with `Resources.Load("Prefabs/Puzzle/" + TAG_FIND_ANIM)` and keeps it in a local called `finFitAnimRes`. It then loops over `diffItems` and hands that same object to `PrepareItem` for both `leftItem` and `rightItem`. The name looks like a garbled "find" and says nothing about spots, which makes a reader stop and think. The other name cleanups going in alongside this one have the same kind of problem, such as `PlayClckSound` and `leftActorName`. Renaming it to `findSpotAnimRes` matches the constant it is loaded from and the job it does.

The variable is local, so only the declaration and the two `PrepareItem` calls need to change. Nothing outside this method can refer to it, and the loading path and call order stay as they are. Behaviour does not change, so no new test is needed. The puzzle only needs to compile and still play the find animation on both items of a pair.